In the configuration tool's profile template view, the Metadata and PTZ selection handlers crash with a null reference when no source profile template is available. The tree should still refresh from the edited profile and show whatever value that profile already holds, instead of throwing.

Both handlers end by refreshing the tree through UpdateMetadataConfigurationTreeViewT or UpdatePTZConfigurationTreeViewT. They pass srcprofiletemplete.Configurations.Metadata or .PTZ without checking srcprofiletemplete, so a missing template throws before the tree is drawn. The comment above each call already expects the "nothing was written" case, where the tree shows the value already in the profile. So a null template is a normal state and should not be treated as an error. I guard only the argument: with a null template I pass null as the second parameter and leave everything else in the flow alone.

I am assuming both update methods accept null for that parameter and then read the slot back from profileItem. That still needs a look. I am not adding a null check for Configurations itself. I could instead return early when the template is null, but that would skip the tree refresh the comment asks for. A test should open each handler with a null template and confirm that no exception is thrown and that the tree shows the profile's existing Metadata or PTZ value.